Calling stop on the crawler more than once, or a page-loading failure that happens after the crawler has been stopped, currently throws a null reference error. That is because the HTML getter is already gone. Both paths should tolerate a missing getter so that shutdown stays clean.

Right now stop() calls htmlGetter.stop() and then sets htmlGetter to null before calling completeAdding() on the buffer. A second call to stop() therefore dereferences null and throws before it reaches completeAdding(). The catch-all Exception handler in the crawl loop has the same weakness. It calls htmlGetter.stop() unconditionally before building a new HtmlGetter on the same webBrowser. If stop() has already cleared the field, probably from another thread while a page is loading, the recovery path itself throws inside the catch block.

I'm guarding both call sites with a null check and leaving the rest as it is. stop() still nulls the field and completes the buffer. The catch block still creates a fresh getter, logs the error and marks getHtmlSuccessful false. I'm not adding locking or a separate stopped flag, because the null field already marks the stopped state. The catch block recreating a getter after stop() is existing behaviour that I'm leaving alone. Whether completeAdding() tolerates a repeated call still needs a look. Tests should cover calling stop() twice without an exception, and a load failure after stop() still being logged instead of throwing.